Saving a payment through clsZahlung.Speichere has no tests for two everyday cases. The first is a transfer that is stored as an open order instead of being sent. The second is an offline transfer between two of the user's own accounts. Without tests, changes to input cleanup, amount parsing or booking logic can break these paths unnoticed. I want coverage for three things. Incomplete input must be rejected. Loosely typed IBAN, BIC, amount and date must end up stored in canonical form. An offline transfer must book matching entries on both accounts.

clsZahlung.Speichere takes several inputs: the database, a payment kind string such as "Ueb", "TU" or "OffUmb", the source KontoDaten, recipient name, IBAN, BIC, amount text, purpose, an optional execution date, a few further arguments and the list of known accounts. It returns an empty string on success and otherwise a non-empty message. The existing tests in this class cover neighbouring logic such as SammelVergleich, but the save path itself is untested. I add the tests beside the existing ones so they reuse the same mDb setup.

For the open order, I insert a single account row into Konten and build MibelixKonten from mDb, so the account comes through the real lookup rather than a hand-built object. I first check rejection. A call with no IBAN must fail. A "TU" call with a valid IBAN but an empty BIC must also fail; I read that as the BIC being required for this kind, though the exact rule in Speichere still needs a look. Then comes a deliberately sloppy but valid input: a lowercase IBAN with spaces, a lowercase BIC, the amount "1.650,5" in German notation, and a date. Reading back from Aufträge, I expect exactly one row. It should have Kennung "HKCSE", Typ atOpen and Status tsTaken, the IBAN and BIC uppercased and compacted, an amount that parses to 1650.5, and AusfDatum "20270103". The row count of one matters because it also proves the two rejected calls wrote nothing.

For the offline transfer, I insert two accounts. The target IBAN must be resolved against konten.Items, so the test pins that matching. A truncated "DE99" must be rejected. The spaced form of the second account's IBAN must be accepted and mapped to that account. I then read Umsätze ordered by KontoID and expect two rows: minus 100 first and plus 100 on KontoID 2. That captures the core promise that an own-account transfer books on both sides with opposite signs.

I compare amounts through MibelixProcs.BetragWert instead of raw strings. That keeps the tests independent of how the stored text is formatted, while still checking the value. The account IDs are fixed in the inserts so the assertions can name them directly.

Nothing else needs to change for these tests beyond what the fixture already provides, assuming mDb carries the Konten, Aufträge and Umsätze tables. If Speichere turns out to touch global state, such as options or the current user, the fixture may need setup. That is worth checking when the tests first run rather than assuming.